Calls to the GST taxpayer API break when a credential or token contains characters such as &, +, =, # or a space. The query string for the GSTR-3B summary, auto-liability and save calls (and the matching GSTR-9 and GSTR-2A calls) is built by pasting the raw values of aspid, password, gstin, username, ret_period and authtoken in place. A password like "a&b+c" then reaches the server split or altered, and authentication fails for no clear reason. Every parameter should reach the server exactly as the caller passed it, whatever characters it contains.

Each method builds its request by concatenating BaseUrl, a fixed path with its action, and six caller-supplied values joined by "&name=". It passes the string to WebRequest.Create and hands the request to Util.GetApi or Util.PutApi. Nothing escapes the values. Whatever the caller passes goes into the query string verbatim. That is harmless for gstin or ret_period, which are normally alphanumeric. It is not harmless for password or authtoken.

The cause is plain. In a query string, & separates parameters, = separates name from value, # starts a fragment, and + is usually read as a space. A password holding any of these gets truncated, split into a bogus extra parameter, or changed before the API ever sees it. The fix is to percent-encode each value before it is joined in.

I'll wrap each value in WebUtility.UrlEncode at the point of concatenation. HttpWebRequest and WebRequest are used unqualified here, so System.Net is probably already imported and WebUtility needs no new reference. I considered Uri.EscapeDataString, which writes a space as %20 rather than +. Both are normally read back as a space in a query value, so I'm staying with the WebUtility form. I also considered a shared helper that builds the query from name/value pairs. It would be tidier, but the same inline pattern repeats across the GSTR-3B, GSTR-9 and GSTR-2A files and more. Wrapping each argument keeps the edit mechanical and easy to check file by file. BaseUrl and the literal path and action stay unencoded, since they contain no user data.

For edge cases: values made only of letters, digits and the few characters UrlEncode leaves alone produce the same URL as today, so ordinary calls should not change. WebUtility.UrlEncode returns null for null input, and concatenating null yields an empty string, so a missing parameter still becomes "name=" as before. A caller that already percent-encodes its values would now be double-encoded. I should probably check the call sites for that. The other files with the same pattern, including the rest of the GSTR-2A actions, need the identical treatment so no endpoint is left inconsistent.

A test should pin down that a password such as "p&s=w+d #1" and a token with similar characters come through as single, intact parameter values. It should check the request's RequestUri query after parsing, probably by capturing the request handed to Util.GetApi or Util.PutApi. A second case should confirm that plain alphanumeric inputs produce a URL unchanged from today.